In the blocker destroy handlers, the particle volume is declared as zero and then immediately overwritten. That dead initial value is clutter. It makes readers wonder whether the zero matters. The handlers should read more directly, and the sound behaviour must stay exactly the same.

In two places in Blocker, the handler spawns the particleOnDestroy prefab and then sets the volume of the spawned AudioSource. One place is the branch that deactivates the object and increments incrementCircles. The other is the path that scales the particles to 0.4 and destroys them after 0.2 seconds. Both do the same thing: declare a float volume as 0f, fetch PlayerData.Instance, then reassign volume from GetSoundCached() ? soundVolume : 0f. The first assignment is never read, so it is dead. BoostBlocker repeats the same pattern and gets the same cleanup, so the three sites stay consistent.

I'm folding the declaration into the ternary assignment and leaving everything else alone. The 0f case is still covered by the ternary's false arm, so muting works as before. I considered pulling the volume lookup into a shared helper on Blocker. It would reduce duplication, but it widens a tidy-up into an API change. Nothing about behaviour changes, so a test only needs to confirm that with sound off the spawned AudioSource volume is 0, and with sound on it equals playerData.soundVolume.